Segmentation makes wrong split decisions. The value compared against the 0.01 significance level is the t statistic, not a p-value, so a strongly negative t passes while a large positive t is rejected. One split branch also places its break one position past where the other branches do, which shifts region starts. The ploidy level above which Log R Ratios are adjusted is fixed at 2.5 and cannot be changed. Splits should rest on real significance, break positions should agree across branches, and the ploidy threshold should be configurable.

At the moment `t_test` hands back the ALGLIB t statistic and throws away both p-values. The recursive partitioner then checks `t_test_p1 < 0.01 && t_test_p2 < 0.01` as if these were probabilities. The result is lopsided: any segment whose difference yields a negative t looks significant, and a real shift in the positive direction never does. I considered leaving `t_test` as it is and comparing |t| against a critical value at each call site. Fixing the function is cleaner because its callers and variable names already assume a p-value. So I make `t_test` return the two-tailed p-value of the Welch test and keep discarding the one-tailed p and p1. The 0.01 comparisons then mean what they say. I also update the comments above the check and on `t_test` so they no longer describe the old behaviour.

In the branch that takes only the left split, the break is recorded as `best_left + 1`, while `part1` ends at `best_left - 1` and `part2` starts at `best_left`. The break should be `best_left` to match the partition it actually creates. Region starts downstream follow this value exactly, so they move by one for such splits. Callers that depend on the old offset probably need a look.

For ploidy, the correction currently runs only when `estCN > 2.5f`. I move that limit into a property on `_props`, `AveragePloidyAdjustLRRThreshold`, with a default of 2.5 so existing behaviour stays the same. The comparison stays strict, so an estimate exactly at the threshold is not adjusted.

Tests should check three things:
- A segment with a clear positive mean shift now splits, and a flat segment does not.
- The left-only branch places its break at `best_left`.
- Ploidy adjustment triggers just above the configured threshold but not at it.